The page-extraction loop and the OCR word-merging step in the CEActRecognition code use names that do not say what they hold. "loops" is really the number of pages in the PDF, and "og" is the word that neighbouring words are merged into. Anyone reading or maintaining the merge logic has to work out what these variables mean. Please rename them so their purpose is obvious. Behaviour must stay exactly the same: same pages processed, same merge threshold, same output words and lines.

The extraction loop stores pdfDocument.Pages.Count in a local named loops. It then iterates pageIndex from 1 up to and including that value, checking pagesToExtract against pageIndex + offset. Further down, each OCR line is rebuilt. A word named og is seeded from l.Words[0]. Each following word whose gap to og.Right is smaller than half the line's average word width is absorbed into og: its width is extended to w.Right, its text is appended, and its top is set to the minimum. Otherwise a fresh og is started. Both names are opaque. og in particular looks like "original", which is misleading because the object is the one being mutated into the merged result.

I'm renaming loops to pageCount and og to mergedWord. The variable name "l" could also be clearer, but I'm keeping this to the two names that actually confuse a reader. Every use sits in the same local scope, so this is a pure rename. The comparisons, the 1-based inclusive bound, the offset check and the avgWidth threshold all stay untouched. I need to catch every occurrence of og: the initial construction, the two Add calls, the distance check, the three mutations in the merge branch, and the reassignment with its two Adds. Missing one would either fail to compile or point at a stale object. Nothing outside these blocks refers to these locals, so no other file needs changes.

Since behaviour is unchanged, a test should show that merged output for a sample page is identical before and after. It should include a line where adjacent words get merged and one where they don't.